The main menu has a placeholder object named "CustomGameEntry" that is shown or hidden by player rank. That name suggests a custom-game entry point, which is misleading. It should be renamed so it describes the rank-gated unlock it stands for, and the progression test should check it under the new name.

Right now the menu builder creates an object called "CustomGameEntry" under the canvas with a HideAccordingToPlayerRank component. It does not set a PlayerRankNeeded value, unlike ResetRank, which sets it to 3. The ProgressionTests case looks the object up by "Progression/CustomGameEntry". It asserts the object exists after loading MainMenu and is gone after ResetRank clears the save and MainMenu reloads. The name describes a feature, but the object only marks something that appears once the player has some rank. I plan to rename it "UnlockedAtRank1" so the test reads as a statement about rank gating.

The name is the only link between the builder and the test, so both must change together. I'll also search for any other lookups of "CustomGameEntry", or the test will quietly find null. The object keeps its default PlayerRankNeeded. The new name says rank 1, so I should confirm that the default really gates it at rank 1. The test keeps its present checks: the object is present before the reset and absent after it, next to ResetRank being absent.